In the receipt setup dialog, pressing Cancel does not fully undo what was edited. Changes to the bill header and footer, the characters-per-line count, the default-font choice with its size and bold setting, and the custom info and footer font name, size and bold all stay in effect after Cancel. The next receipt then prints with settings the user meant to throw away. Cancel should put every setting this dialog can change back to its value from when the dialog opened. The Help label's image reference also needs to resolve to the project's resources.

When the dialog loads, it deep-clones SysCfg.Instance into m_cfg and keeps a LangManage snapshot. btnCancel_Click then swaps both back in. The comment there says why: changeFont and the logo buttons write straight into the live SysCfg and LangManage while the dialog is open. The flaw is that many of the receipt settings are not instance members. Bill_Header, Bill_Footer, m_nPrintLenCharCount, m_bPrintDefaultFont, m_ReceiptPrinter_DefaultFontSize and m_ReceiptPrinter_DefaultFontBold are reached through the type, not through Instance. So are the Info and Footer custom font name, size and bold. A deep clone of the instance never captures static state, and reassigning SysCfg.Instance never resets it. Whatever the edit handlers wrote to those statics survives Cancel.

The title font fields look different. The config dialog reads them through SysCfg.Instance, so they are probably instance members and the existing clone already covers them. I leave them out of the new snapshot. The logo flag and printer name are also read through Instance.

The fix is a second snapshot of those twelve static values, taken in the load method right next to the DeepClone call. Per the existing comment, that happens before the edit handlers are attached and before m_bOpen is set, so no handler can change a value before it is captured. Cancel writes them all back after restoring the instance and language settings. I thought about a dedicated typed field for each value, or a small struct. Both are more declaration than the job needs for one dialog. A single object[] in m_Saved keeps the capture and the restore side by side and easy to compare. The cost is explicit casts on restore. Moving these settings onto the instance would make the clone cover them automatically, but many other callers reach them statically, and that refactor is far bigger than this bug.

The casts need care. Unboxing has to use the exact declared type, or it throws InvalidCastException at Cancel time. The font sizes are decimal, which fits the spin-edit Value assignments elsewhere. The character count is int, and the flags are bool. I need to check each cast against the SysCfg declaration. I also have to keep the capture order and the restore indices in step, since a swapped index between two strings or two bools would compile and silently restore the wrong value. m_Saved is only set during load, and Cancel can't be clicked before the form loads, so a null array should not be possible. Closing the dialog by some route other than btnCancel_Click would skip this rollback, the same as it already skips the instance swap. That path is worth a look separately.

Separately, lblHelp's image is assigned from Resources.Help. I'll qualify it as Properties.Resources.Help so it binds to the project's resource class inside the eldaVex.Setup namespace.

A test should open the receipt dialog, change the header, footer, character count, default font size and bold, and the info and footer fonts through its controls. It should then click Cancel and assert that each static is back to its pre-open value. A matching test should confirm that OK keeps the edits, so the restore runs only on Cancel.